The shared-state class still lives in the old namespace and imports helper namespaces that no longer apply. It keeps its history as the old menu-item type and has no way to reach the shell's view-model. It should follow the reorganised model and view-model namespaces, record history with the current menu data type, and let code elsewhere reach the shell's view-model.

Right now MainStatic sits in PelbeVan.cs. It pulls in System.Runtime.CompilerServices, PelbeVanHelper1, ZendeRix.cs and PelbeVanMainHelper, and exposes UIHistory as an ObservableCollection of MenuItems. The project is moving to a layout where models live in ZendeRix.Models and view-models in their own namespaces, so this class belongs in PelbeVan.ViewModel. Its history should hold MenuDatas, and besides System.Collections.ObjectModel I need a using for ZendeRix.Models only. The other imports can go, though I still need to confirm nothing here depended on them.

I am adding a static mainVM property so other view-models and dialogs can reach the shell without the window passing it down. It is null until the shell opens and sets it, and the summary comment will say so. Callers that read it before that, for example during login, must allow for null.

Every file that uses MainStatic or binds to UIHistory needs its namespace import updated and must expect MenuDatas rather than MenuItems. I also need to check that MainVM sits in this namespace or is imported.